The test helper that runs the console build in a separate process only supports handing over a whole command script and reading the output once it finishes. A test that has to react to the game as it runs, such as tapping only when aimed at an unlit edge, cannot do that today. Tests need to drive the process interactively, while keeping the existing one-shot usage.

Right now Play(commands) builds a ProcessStartInfo for "dotnet" with Play.dll, redirects standard output, and uses the current directory as its working directory. It then starts the process in a using block, writes the entire command string, closes stdin and reads all of stdout. Since stdin is closed before anything is read, a test cannot send a command, read the reply and then choose the next command. That is exactly what the new console test needs: it asks for "state" line by line and sends "tap" or "wait 0.1" depending on whether the state ends in "facing unlit".

I plan to pull the process setup into a protected static StartPlay() that returns the running Process with both streams open, and leave the caller responsible for disposing it. Play then becomes a thin wrapper that calls StartPlay and keeps its old write, close and read-to-end behaviour, so existing tests behave the same. Returning the Process directly is simpler than wrapping it, and the test can write and read lines itself. An interactive caller has to close stdin and wait for exit on its own, otherwise the child process keeps running.